When an icon widget shows an icon loaded from a .zip archive, resizing the widget or re-rendering it can reload those frames wrongly, break the animation, or crash on an out-of-range frame index. Zip-based icons should keep their loaded frames and render without errors.

ReinitImage walks every entry in IconInfos that already has ImageData and asks IconLibrary.GetIconUrl for a URL based on the widget's current width and height. When that URL differs from RealUrl, the frame is reloaded. For an icon whose Icon path ends in .zip, the frames are probably the individual images unpacked from the archive, so a size-based URL for the archive path does not fit them. Reloading would likely swap or drop those frames. I skip any entry whose extension is .zip, compared without regard to case through Path.GetExtension, so its frames stay as they were loaded. I do this rather than change GetIconUrl, because the rule only concerns this reload pass.

In the render path, stopIndex can be reset to 0, but IconInfos[stopIndex] is then read without checking the list length. If IconInfos is empty or shorter than expected, this throws. I guard with stopIndex < IconInfos.Count and simply draw nothing in that case. Tests should pin down three things: resizing does not reload .zip frames, non-zip frames still refresh when the URL changes, and rendering with an empty IconInfos does not throw.